In the `Divide` bin axis, the private field that holds the axis minimum is named `_width`. The constructor also has a separate `width` parameter, so the code reads as if width were being compared. The field name should say what it holds, so readers and maintainers aren't misled.

The constructor assigns `min` to a field called `_width` and passes that field to `AffineBinMap.Divided` as the first argument, next to the real `width` parameter. Later, when `Map.FindBin(x)` returns a negative bin, the code checks `x >= _width` to decide whether to return -2. The logic uses the minimum correctly. Only the name is wrong, and it invites a "fix" that would break behaviour, such as swapping in the width. I'm renaming the field to `_min` and updating both uses: the argument to `Divided` and the comparison in the out-of-range branch.

This is a pure rename, so behaviour must not change. The same value is stored and compared, and the -2 return for values at or above the minimum that `FindBin` rejects stays as it is. Tests should pin this down: a value below `min` and a value past the last bin should get the same results as before. Any other affine axes with similarly misnamed fields probably deserve a look as well.